The gacha and league tests only cover the usual paths. Three edge cases go unchecked. When every gacha draw in the startup data has ended, the gacha top opened from the home footer should list nothing and log no errors. In a league match, the VS intro should show the opponent's panel as well as the names. When a league's period has ended, as a league result's Next would find it, the league top should still open and run cleanly with no season open. These are easy to break silently, so the existing tests should check them.

DailyFreeDrawIsFreeOnceADay already boots, draws the daily free gacha and reopens the gacha top to check that the daily free entry is gone. It never checks what happens when nothing is on offer. I extend it instead of writing a new fact, because the boot and data helpers are already set up there. I reboot with BootWithData and use EditJson on startup.json. For every property whose name starts with "m_gasha", I set each ed_date found anywhere under it to a 2001 date, so every draw has ended. Matching on the prefix and recursive ed_date paths means I don't depend on how each gasha table is nested. Then I go home, click footer button 2, and open the gacha top with Open<GashaPageManager> in TransitMode.Gasha_Top. This covers the footer entry, which the earlier part of the test does not use; there it opens the scene directly. After some frames I assert that gashaListItem is empty and call AssertNoErrors. That pins down both the empty list and the absence of errors from building or laying out an empty list.

In the league battle test, the VS intro check waits until vsAnchor is active and then compares the two name labels. A label can hold "CPU" even while its panel is hidden. So I also assert that vs.otherPlayer.anchor is active, with a message saying the opponent's panel is hidden. Checking the label text alone would miss that fault.

At the end of the league flow, after the player host restarts and boots to home, I clear ed.schedule.league to copy the state a league result's Next would find once the period is over. Then I open LeaguePageManager in League_Top and run 200 frames before the existing AssertNoErrors. I don't assert on any particular "no season" UI. How the top presents that state probably needs a look first. The firm requirement is that it runs with no season open and logs nothing.

None of this changes game code. If any of these checks fail, the fault is in the page managers, and I'll look at them then.